The start screen tests leave the program's start screen, applet and current screen set after each test, so later tests can inherit a stale screen. The review-to-interview test also never checks that the answers typed into the interview reached the return. Tests should start clean, and the carry-over should be checked.

FormAppStart keeps static startform, startapplet and curform. A test in StartTests opens fstart or other screens, and those statics stay pointing at them when it ends. xUnit makes a new class instance per test, but statics survive. So a later test, in this class or another that shares the run, can find curform or startform still set. Move then compares against a start screen from an earlier test. I make StartTests IDisposable and clear all three in Dispose. This is simpler than clearing them at the start of every test, and it covers tests that fail partway through.

The review test presses Goto and asserts only that curform is f1040i_taxpayername. I also want it to check that the return still holds the earlier answer, "CLERK" in sF1040_1322. That pins down that the interview's entries are written to TaxReturn before the screen moves on, not only that the right page opens.